The WPS file generation class cannot be hooked from outside today. Other parts of the solution, such as the leave, posting, workflow and excuse-request classes, are getting the same kind of support. They want to run logic before and after selected methods of this class without editing it. They also want a per-session record of nested calls into those methods, so that re-entrant or recursive invocations can be detected and balanced. The generator should offer the same extensibility and per-session call tracking as those classes. State must be kept per user session, not shared across sessions.

Right now the class RALRANORGenerateWPSFile ends after the method that finishes the worksheet setup by calling gcf(worksheetHelper, _wpsSetup). It has no static delegate slots that a pre- or post-handler could attach to. It also has no storage for tracking how deeply a method has been entered within the current session. Any caller wanting to wrap behaviour around the generator's methods has nothing to bind to, and any depth or re-entrancy check has nowhere to keep its counter.

The need is the same one being met across several sibling classes at once: MPLeaveTrans, MPPosting, SDSWorkflowService, MELRATORJobAssignmentLink and SDSExcuseRequest. Each gets static XppPrePostDelegate fields, usually in pairs, plus a getter and setter for a Stack<int> keyed through XppSessionStaticVariableHelper. I want this class to follow the same shape so the wiring that consumes these members can treat it the same way. I am adding three pairs of XppPrePostDelegate fields (gav/gaw, gax/gay, gaz/gba), which I read as pre and post slots for three hooked methods. I am also adding four session-scoped stack accessors: gcq/gcr, gcs/gct, gcu/gcv and gcw/gcx. The naming is unclear, but it matches the short-name style already used in this class, such as gcf, so I am keeping it consistent rather than inventing descriptive names here.

I am not using a plain static Stack<int> field. That would be shared by every session in the process, so one user's nesting would corrupt another's. Routing through XppSessionStaticVariableHelper.GetObjectInSession and SetObjectInSession keeps the stack per session. The key is built from the class type handle via typeof(RALRANORGenerateWPSFile).TypeHandle.Value cast to long, plus an integer slot. I am using slots 901, 902, 903 and 904, one per accessor pair. Because the type handle is part of the key, reusing 901 or 902 in other classes, as MPPosting and MPLeaveTrans do, does not collide. Within this class, each slot has to stay distinct, and the getter and setter of each pair must use the same number.

There are some edge cases. The getter casts whatever is stored to Stack<int>, so before anything is set it will return null. Callers have to create and store a stack on first use instead of assuming one exists. The setter stores whatever it is given, so passing null clears the slot. The delegate fields are public statics that default to null, so code that invokes them must check for null before calling. Handlers attached to them are process-wide, unlike the stacks, and I should keep that difference in mind.

Beyond this class, the code that actually fires these delegates and pushes and pops the stacks around the hooked methods still needs a look. Declaring the slots alone changes no behaviour. I also need to confirm that nothing else in RALRANORGenerateWPSFile already uses keys 901–904 through the same helper, and that the member names I am adding do not clash with existing members of the class.

A test should check that each getter returns what its matching setter stored within one session. The four slots should not interfere with each other: setting 901 must leave 903 unchanged. A value stored in one session should not appear in another. A getter should return null before any value is set. The delegate fields should be present and null by default.